The compatibility strip code (the "WORKS WITH" label and its row of SVG icons) is harder to read than it should be. One line is indented far deeper than the lines around it, and several WPF types are spelled out with their full namespaces even though the rest of the code uses the short names. The branding code next to it has the same clutter. Please make these files consistent and readable, with tidy indentation and short type names wherever they resolve without ambiguity. Nothing should change visually or behaviourally: same layout, scaling, icons, pen and sizes.

Right now `CompatibilityStrip.Create` builds a horizontal `StackPanel` with a muted "WORKS WITH" label, puts it in a `Viewbox` with `StretchDirection.DownOnly` inside a bordered host, and `Icon` loads an SVG from a pack URI, parses the `d` attribute of each `path` element directly under the root into a geometry, and draws it with a frozen mint pen into a 25 by 25 `Image`. The logic is fine. The trouble is noise. The label line is over-indented, and `System.Windows.Media.Stretch`, `System.Windows.Media.Geometry`, `System.Windows.Controls.Image` and `System.Windows.Application` are written out in full while neighbouring code such as `DrawingGroup`, `Pen`, `GeometryDrawing` and `StretchDirection` already uses short names.

I'll drop the namespace prefixes and fix the indentation, without touching behaviour. The fact that `DrawingGroup` and `StretchDirection` already resolve suggests the needed namespaces are imported, but I still need to check the file's using directives and any global usings. The real risk is ambiguity. If Windows Forms or System.Drawing is referenced anywhere, `Image` and `Application` could clash, and the build will tell me. I'm also keeping the method named `Icon` returning `Image`, which doesn't collide with anything.

In the branding file I'll do the same for `Stretch`, `EllipseGeometry`, `Geometry` and `Brushes`. I'll keep `System.Windows.Shapes.Path` fully qualified, because `Path` probably collides with `System.IO.Path`, and qualifying it is the cheapest fix. That class also has a helper method called `Image` while it constructs `new Image`. It already compiles unqualified, so that isn't new, but I'll keep it in mind. I won't add type aliases. Plain short names match the rest of the code better.

Since nothing functional changes, the main check is a clean build with no new ambiguity errors. Beyond that, I'll look at the UI: the strip should still show the label and the mint outline icons at 25 pixels, scale down but never up in narrow space, and the branding gem and circularly clipped tree images should render the same. If there's a UI test harness, a smoke test that builds the strip and each branding variant without throwing would lock this down.